When the withdrawal's contract query has not returned yet, or the worker task fails, the withdrawal view stays busy forever. This blocks further use of the screen. The busy state should always clear when the withdrawal work ends, whatever path it takes.

Right now the withdrawal command runs its work through Task.Factory.StartNew with no confirmation prompt. It sets IsBusy to true, and it sets IsBusy back to false only inside the branch where TranferContractModel is non-null and EntrustOrder has returned. If the contract is null, nothing is sent and the busy flag stays on. If EntrustOrder throws, the reset line is never reached either, and the exception is lost inside the unobserved task. The in-code comment even admits that the busy state stays on.

I want a completion step that runs on every path. TryStartNew takes a second callback, and that callback probably runs on the UI thread once the task ends and surfaces any exception there. I am inferring that from how it is used, so I still need to check its exact contract. I put IsBusy = false in that callback. I keep the existing reset inside the branch so the flag still clears before the result dispatch. Clearing it twice is harmless.

A test should check that IsBusy ends false in three cases: a null contract, a successful order, and an EntrustOrder that throws.